In the triangle winding check of ModelValidation, the local holding the dot product of the face cross product with the summed vertex normals is named `review`. That name says nothing about what the value means and makes the check harder to read. It should be renamed to describe the value, with no change in behavior.

Right now the validation loop computes the cross product components cx, cy, cz for each triangle. It requires that their squared length exceeds 1e-20, so degenerate triangles are rejected. It then dots the cross product with the sum of the normals at vertices a, b and c. That result is stored in a variable called `review` and passed to Require with the message "Triangle winding disagrees with outward normals." The name is unclear and doesn't say what the number is. What the number actually tells us is whether the face points the same way as its normals.

I'll rename it to `facing` in both the declaration and the Require call. The arithmetic, the strict > 0 comparison and the message all stay exactly as they are. The variable is local, so nothing else depends on the name. Since behavior doesn't change, existing tests for reversed winding and for degenerate triangles should keep passing without edits.